GPS-to-map conversion places points in the wrong spot. When a level's second reference point has a smaller map x or y than the first, converted points end up mirrored instead of landing on the matching reference position. Positions cached for one map level are also returned for a different level when the GPS text is the same. On top of that, reference points built from latitude/longitude pairs seem to get the two values swapped. I want converted positions to line up with each level's reference points in every orientation, and cached results to be correct per level.

Both conversion paths work the same way. The Vector2 one and the string one that returns "x,y" each take the fraction of the way a coordinate lies between the two reference points of a level. They then add that fraction times the reference span to the first reference's map position. The span is wrapped in Mathf.Abs. The fraction itself is signed: it is computed from latitude minus refLocation1.Latitude over the signed latitude difference, and the longitude case is probably built the same way. Taking the absolute value of the map span throws away the direction. Suppose refLocation2.PosXInMap is less than refLocation1.PosXInMap. A GPS point equal to the second reference then maps to refLocation1.PosXInMap plus the span, not to refLocation2.PosXInMap. The point is reflected around the first reference. The comment above the x calculation claims this is intentional, but the signed form is what actually puts each reference's coordinate on its own map position. So I drop the Abs in both methods and rewrite the comment to say so.

The string method caches in unityMapsByGps, and the key is the raw gpsInfo text. The result depends on referenceLocationInfos[level], so the same GPS string on two levels must not share a cache entry. Today the first level to convert a coordinate fills the cache, and every other level gets that level's answer back. I will build one key from the level and the GPS text, joined with a colon, and use it for both the lookup and the Add. The "absent, so Add does not collide" reasoning still holds because the same key is used for both. I also update the field's doc comment. I considered keeping a separate dictionary per level, but a composite key is the smaller change. It also leaves ResetLocationInfos clearing one dictionary as before. The colon separator cannot make two distinct level/GPS pairs collide, as long as level is an integer index. That seems likely from its use as a list index.

The RefLocInfos constructor takes Latitude1 and Longitude1 and hands them to RefLoc in that order. The fix reverses them, which implies RefLoc's constructor expects longitude first. I still need to confirm that parameter order before changing anything. If it is longitude first, every reference point built through this constructor currently has its latitude and longitude swapped, and the fraction math compares against the wrong axis. Any call sites that already pass swapped arguments to work around this would need checking. I will look for them.

Several things stay as they are. The fraction still divides by the latitude difference and will misbehave if the two references share a latitude; this change does not address that. The output string still uses current-culture formatting. The early return of string.Empty before the cache check is also unchanged.

Tests should set up a level whose second reference has smaller map x and y than the first. Converting each reference's own GPS coordinates should return exactly that reference's map position, from both the Vector2 and the string method. A second test puts two levels with different references side by side and converts the same GPS text on each, expecting different strings. A third builds a RefLocInfos and checks that the resulting RefLoc's Latitude and Longitude match the arguments named Latitude1 and Longitude1.